Our ship-and-crew tests only start from a new game: one ship, one cargo pod. Nothing checks the fleet manager or the crew screen against a loaded save with several ships and crew. Two behaviours need cover. In the fleet manager, a fourth crewman's row on the first ship must be visible on screen and draggable onto the second ship's card. On the crew screen, answering "No" to the augment prompt must leave the augment in the cargo, uninstalled, with the crew screen still open. Both regress easily and matter to anyone with a real fleet.

Today every test in this class builds its state from a fresh new game. The comment on `EmptyCargo` spells out the limit: a new game's single cargo pod holds four items, and another pod per ship comes only with a saved game in a slot. So no existing test can reach a fleet of two ships, a full crew of four, or a cargo holding an augment next to a second ship. Both behaviours I want to pin depend on exactly that setup.

I'll reach that state through the game's own load path rather than filling `CrewmenManager` and the ship list by hand. I write a save string in the game's XML format into `Assets/Resources/SaveData/save1.xml`, build the scene, go to the menu, and click Load Game, then the slot, then load, with waits in between. Poking managers directly would skip the code that turns saved crewmen with a `fleetIndex` and saved ships into live objects, and that code is part of what I care about. The save holds four human crewmen, all on fleet index 0. It has two `human_corvette_one` ships and one `inventory_shield` item, at Trade Co. After loading, I assert that `CrewmenManager.getAllCrewmen()` has four entries. If the load clicks land wrong, the failure then points at loading and not at the later assertions.

The first test opens the fleet manager with F and takes the ship cards from `ShipMenu`. It finds the `ShipCrewEntry` for the fourth crewman on the first card. The fourth row is the one most likely to be pushed off a fixed-size card, so I convert its local origin to screen space and check it lies strictly inside 0..1024 by 0..768. The failure message includes the position. Then I drag that row onto the second card. Two things should follow: her ship index becomes 1, and the second card now lists an entry for her. Checking only the model would miss a stale card, and checking only the card would miss a model that never changed.

The second test opens the crew screen with C. It finds the first upgrade item in the cargo panel and drags it onto the upgrades panel. The screen should then show the prompt that begins "You can only use an". Clicking `noBTN` should be a true cancel: the first crewman has no upgrades, the same item object is still among the inventory items, and `inCrewScreen` is still true. That last check catches a "No" that quietly closes the screen along with the prompt.

Both tests start with the usual `TestGame.Isolate()` guard, like the rest of the class, because they rewrite the save slot and rebuild the scene. The mouse coordinates for the load menu are tied to the current menu layout. They will probably need updating if that layout moves, which is acceptable since the click path itself is under test.

The new shared helper lives beside the existing `Station` and `EmptyCargo` helpers. No game code needs to change for these tests. If either behaviour is currently broken, the test will show it and the fix will follow as its own change.